At the scale station, the recipe "OFF" download never reports completion, so whatever should follow it never runs. Separately, a failure inside the realtime value processing block is swallowed silently. The OFF completion should be detected reliably, and that failure should be logged so problems can be diagnosed.

The FpDownloadOFF instance of FatekProtocol has its handler, FpDownloadOFF_WriteSeriesDataComplete, attached to WriteSeriesDataComplete. FpDownloadON, next to it, listens on WriteMixedDataComplete. Because the OFF path probably sends its data as a mixed write just like ON, the series-complete event likely never fires for it, so the handler never runs. I will attach the existing handler to WriteMixedDataComplete and leave its name as it is. I still need to confirm that the handler's signature fits the mixed-complete delegate and that the call site really does a mixed write. A test should check that the OFF handler runs once after an OFF write completes.

The empty catch block runs before the check on RealTimeValue.currentRubberNotify.CurrentMatering1. It should keep swallowing the exception so the loop goes on, but it should also record it through global::Common.Log.GetIns().WriteErrorLog with LogType.E27. A test could force an exception there and check that one error entry is written while processing still continues.